Several variables and parameters in the order handling code have names that are vague or misleading, such as `cellNr` for a memory position, `xml` for a dataset, and `s` or `sf`. They should describe what they actually hold, so the code is easier to read and maintain.

In `AddLogRowToDataSet` the first parameter is named `cellNr`, but the value is logged as a four-digit hex address and passed to `CreateLogRowFromEntry` as the place the entry was read from. It is really a memory position, so I want to call it `memPos`. The same kind of naming drift appears elsewhere. `InitFromDataSet` takes a `DataSetDa` called `xml`. Config-block reads land in `cbCp`. The crash-remote status parser uses `sf` and `stfi`. The version reader keeps the module ID in `s`. In the log conversion, `handlerClass` and `fingerPulseValue` hold `MaxClass` and the "R" crash value.

I am only renaming, not restructuring, so behaviour has to stay identical. The hex log format, the `_nextLogNr--` decrement and the values written to each row must not change. The only risk is missing an occurrence or shadowing another local. Because these are locals and parameters, the compiler will catch any miss. The existing tests should pass unchanged. It is worth checking that the log message text still comes out the same.